The platform pieces of the game (sine bobbing, rotating, moving between two points, physics bobbing, and the bounce pad) have no test that runs them in a scene. A change to any of them could quietly alter how far or how fast they move and nothing would catch it. I want a scene-level test showing that each platform kind does what its inspector fields say over a short stretch of play, and that a player landing on the bounce pad is launched to about the height it is set to. This is item J22 in the test list.

The suite already builds small JSON scenes with SceneRun, steps frames and checks object state. The switch-tile case is one example. No case puts the platform behaviours in a scene, so nothing pins their movement to their fields. Only a test is needed. The components already exist, and I assume they behave correctly, so no other code has to change.

I plan one scene holding all five platforms plus ground and a player, rather than five separate tests. They don't interact except the pad with the player, and a single run of 90 frames with checkpoints at 30 covers both the early and late phase of every motion. The expected values assume 60 frames a second: PlatformRotating at 90 degrees per second reads 45 after 30 frames and 135 after 90, so the numbers cross-check each other. For PlatformSineBobbing with BobHeight 2 and Interval near pi, and isAdditive off, the platform starting at y 2 should be near 4 at half a second and near 0 at one and a half seconds. That fits Interval acting like an angular rate. I'll confirm against the component before relying on it, but the wheel's numbers tell me the frame timing at least.

PlatformMoving gets EndPoint referenced by name to an empty End object 6 units along z, TranslationTime 1 and ForwardDelay 0.5. At 30 frames it should still sit at z 0, having only just finished waiting. By 90 frames it has had a full second of travel and should be at 6. BackwardDelay is set to 5 so it cannot start returning inside the window. That is an edge I want to exclude, not test here.

PlatformBobbing is the physics one. I give its Rigidbody no gravity and an initial upward velocity of 3 to simulate a knock, with Force 4 and Torque 0 so only the restoring pull matters. After half a second it should have risen into the 3 to 3.5 band. By 90 frames it should have been pulled back near its start, between 1.5 and 2.2. Ranges rather than exact values are deliberate, since the spring-like motion depends on the physics step and on whether it overshoots. The other platforms get kinematic, gravity-free bodies so physics doesn't fight the scripted motion.

For the bounce pad I need a real player the pad recognises. That means tagged Player, with a capsule, a Rigidbody, CharacterHealth, CollisionInteractionSource and PlayerController, matching what other scenes use. The player starts at y 3 above the pad and drops onto it, and the pad has DefaultBounceHeight 5. Its top sits at 0.5, above the ground at 0. I track the maximum y over frames 31 to 90 instead of sampling once, because the apex time depends on when contact happens. That peak should land between 4.5 and 5.5. Dropping from 3 alone won't reach 4.5, so the band proves a launch happened and that it follows the configured height, whether the pad measures from the ground or from itself.

Tolerances are chosen per assertion. Sine y is checked to one decimal and the wheel's angle to whole degrees. The mover's z is checked to three places at rest and two at the end. Reading the wheel through eulerAngles.y is fine since rotation is only about the local y axis, and 135 stays below 180, so there's no wraparound ambiguity.